CFileEX.Open reads its open flags as a packed value: access in the low bits, and whether the file must already exist or is created anew in the 0x100/0x200 bits. Callers have no named values for these and have to pass bare numbers. They need named flags on CFile so that open calls read clearly and stay in step with what Open expects.

CFile today holds only the static existence, delete and move helpers and an instance that appends UTF-8 text through a StreamWriter. It has nothing that describes how a file is opened. The file system streams now refer to CFile through a thin subclass in calrivio.FileSystem, so the base class is where the open flags belong. That way both names see them. I am making them public const uint values so they combine with bitwise or and match the uint that Open reads. READ is 0x1, WRITE is 0x2, and READ_WRITE is built from the two rather than typed as a literal, so it cannot drift. TYPE_OPEN_EXISTING is 0x100 and TYPE_CREATE_ALWAYS is 0x200, apart from the access bits so an access value and an existence value can be combined.

The class summary needs a note that it now holds the open flags. I still need to check that CFileEX.Open masks the bits exactly this way. A test should pin the values and check that READ_WRITE equals READ | WRITE. It should also check that the existence bits do not overlap the access bits.